The build code for the TabBar content template (ResDic72) is hard to read and debug. Its per-build scope class, the method that sets up the root TabBarGrid, and the six cached visual-state handler fields all have short opaque names. Nothing in those names says which element or state group they belong to, so stepping through template materialization means working out what each one is for. I want these names to describe what they handle, in line with the sibling TabBar template (ResDic73), which gets the same treatment. Runtime behavior must not change.

Today `Build` creates a scope object of class `ln` and sets its `exm` and `__that` fields to the template instance. It then passes `scope.exx` as the apply callback when `rootGrid` goes through the `XamlApply` extension. In the other partial part of `ln`, `exx` registers "TabBarGrid" in the name scope, assigns `__that.TabBarGrid`, and builds the orientation visual states. The handler for each state is created lazily and cached in a field: `exn` for Horizontal, `exo` for Vertical, `exp` for the orientation group. `exq`, `exr` and `exs` hold the remaining `XamlApplyHandler11`/`XamlApplyHandler14` delegates. The state builders are `exy` and `exz`.

The behavior is fine. The names are the problem: `exn` versus `exq` tells a reader nothing. The same scope class already has a descriptive method, `ApplyBackgroundBorder`, so the naming within one class is inconsistent as well.

I'll rename rather than restructure. I could replace the cached handler fields with inline lambdas, or drop the caching. But the null-check-then-store pattern exists so each delegate is allocated once per scope, and I don't want to change allocation or ordering in a rename.

The new names:
- The class becomes `BuildScope`.
- `exx` becomes `ApplyTabBarGrid`, matching `ApplyBackgroundBorder`.
- `exy` and `exz` become `BuildHorizontalState` and `BuildVerticalState`.
- The six fields become `horizontalStateHandler`, `verticalStateHandler`, `orientationStatesHandler`, `aboveStateHandler`, `belowStateHandler` and `indicatorPlacementStatesHandler`. The above/below and indicator-placement names follow the field order and types, so I need to confirm them against the places where those fields are assigned.

`exm` and `__that` keep their names in this scope for now. In the ResDic73 scope I rename `lr` to `BuildScope`, its `eyk` owner reference to `owner`, and its `eyr`…`eyv` methods to names like `ApplyBackgroundBorder`, `ApplyTintBorder`, `ApplyBelowSelectionIndicatorPresenter` and `ApplyTabBarItemsPresenter`.

Because `ln` is a `partial` class, every part must switch to the new name at the same moment. If one part kept `ln`, it would silently become a second, separate class, and members like `exm` or the handler fields would no longer resolve. The same applies to every reference to the old method and field names across both parts.

Using `BuildScope` in both ResDic72 and ResDic73 is fine because each is nested in its own outer template class, so there is no clash.

Inside `ApplyTabBarGrid`, the locals `horizontalHandler`, `verticalHandler`, `stateHandler` and `orientationHandler` stay distinct from the new field names. A field/local mix-up would quietly break the caching, so I'll recheck each assignment line, for example that the Horizontal branch now writes `horizontalStateHandler` and not the local.

Before finishing, I still need to search the project for any remaining reference to `ln`, `exx` or the `ex*` fields, in case other generated parts or helpers use them.

A test should pin down that materializing the ResDic72 template still does the following:
- produces a root Grid registered as "TabBarGrid" and assigned to `TabBarGrid`;
- gives the orientation group both the "Horizontal" and "Vertical" states;
- creates each state handler once per scope and reuses it.

A matching check for ResDic73 should confirm that BackgroundBorder, TintBorder, BelowSelectionIndicatorPresenter and TabBarItemsPresenter are still registered by name. A clean compile already catches most missed references.